In the printing code, several values are written out twice. The designer description texts for the print preview settings and for the band and section properties are typed directly into the Description attributes, even though central description strings already exist. The same is true of the preview's default window state and zoom, and of the "Empty" text the color converter shows for Color.Empty. If someone edits one copy and misses the other, the designer text, the defaults and the serialization drift apart without any warning. Each of these values should have a single source, and the designer behaviour should not change.

Right now iGPrintPreviewSettings declares the constants _LocWindowState (Normal) and _LocZoom (Auto). Only the DefaultValue attributes and the Reset methods use them. The constructor assigns FormWindowState.Normal and iGPrintPreviewZoom.Auto directly, and so do ShouldSerializeWindowState and ShouldSerializeZoom. The class comment even says the constructor "sets the same values", which only documents the duplication. The color converter works the same way: it compares against the literal "Empty" and returns the literal "Empty", while EmptyStrings.EmptyText holds the same string along with a comment saying it is the same text as the converter's literal. The PropertyDescriptions class header also warns that some of its strings repeat literals used in attributes and says to edit both. These are three copy-paste hazards with the same cause, and the code already has the constants that fix them.

I could add a test that checks the literals match, or simply keep the sync comments. But the single-source constants are already there and they are compile-time constants, so they can go straight into attribute arguments. Using them everywhere is simpler than guarding the copies. For the preview settings I route the constructor and both ShouldSerialize methods through _LocWindowState and _LocZoom. This way the initial value, the serialization check, the Reset path and DefaultValue all read one value. I point the WindowState and Zoom Description attributes at PropertyDescriptions.PreviewInitialState and PreviewInitialZoom. The converter's case-insensitive String.Compare and its Color.Empty return both use EmptyStrings.EmptyText. Then I rewrite the class comments so they describe the constants as the source instead of asking readers to keep copies in step.

The same literal-in-attribute pattern probably appears elsewhere in the printing classes. The band's left, middle and right section and Indent descriptions, and the section's Font and Text descriptions, should all move to named PropertyDescriptions members. The PropertyDescriptions header comment then needs updating, because it would no longer be true that strings repeat attribute literals. I still need to check that every referenced member exists and that its text matches the literal it replaces word for word. That includes the long Indent sentence, which has the "1 display pixel = 1/100 inch" note. Otherwise designer tooltips change.

A test should pin down a few behaviours. A new iGPrintPreviewSettings reports Normal and Auto, and ShouldSerialize returns false for both until a value changes. The converter turns "empty" and "EMPTY" into Color.Empty, converts Color.Empty back to "Empty", and still passes null and non-string values to the base converter. Each changed Description attribute should yield the same text as before.